The serial console mangles or breaks on escape sequences it does not render. An erase such as ESC[2J or ESC[K swallows the text that follows it. A colour field it cannot read, such as 38:5:1, throws. So does a non-colour code after bold or 2. Unknown sequences should drop out cleanly and leave the surrounding text and styles intact.

Today consoleSequence collects characters after ESC until a handler accepts them, and is emptied only when one does or it reaches 20 characters. ProcessEscapeSeq_Graphics returns false for anything not starting with "[" and ending in "m", so an erase like "[2J" keeps gathering the following visible text. Inside a graphics sequence, int.Parse throws on a field like "38:5:1". Under case 1, each later code goes to SetColor, which throws ArgumentOutOfRangeException for 4 or 0. I will clear the sequence once it reaches a final character no handler takes. I will parse with TryParse and map failures to -1, which no case takes. I will catch the ArgumentOutOfRangeException per code after bold, and skip non-colour codes after 2 the same way. Guarding each code keeps the rest of the sequence applied, which a single outer catch would not. I will also give the exceptions a paramName and dispose the Graphics used for measuring.

The test should write "a", ESC[2J, "b", ESC[K, "c mum", ESC[38:5:1m, "d", ESC[2;4m, "e", ESC[1;4m, "Bo". It should check that the text reads "abc mumdeBo" and that index 9 is bold. Separately, a console narrower than four glyphs, as when minimized, should still cut lines of four. GetCharsPerLine's lower bound needs a look to confirm it holds there.